Importing a vCard into the contacts produces wrong data in two places. The name comes out as first name then last name, joined with no separator, but names here are read and shown last name first. Also, when a card has several numbers, the home or fax number can overwrite the voice number in the phone field, whichever comes last in the card. Imported names should read last-then-first, and the voice number should be kept whenever the card has one.

Today, when the card has a name, the import sets both rec["fname"] and Name to FirstName + LastName with nothing in between. Names are shown last name first, so an imported contact ends up reversed next to the others. I will swap the order for both assignments. I will keep the join with no separator, because that is how names are written here. I will leave the null check as it is, so a card with no name still leaves Name empty and the contact part of the message is still dropped. Both the record field and Name have to change together. Otherwise the stored contact and the message built from Name would disagree.

For phones, the loop writes Voice, Home and Fax all into fphone, so a Home or Fax number listed after the Voice number overwrites it. Sorting the numbers first would be heavier than needed. Instead, Home and Fax will write to fphone only while it is still DBNull. Voice keeps writing unconditionally, so it also replaces an earlier Home or Fax. This assumes a fresh row holds DBNull in fphone; I should check how rec is created. Mobile handling and dropping of other types stay as they are. A test should pin down the last-then-first name order, that a Voice number survives in both orders, and that a Home number with no Voice number still fills fphone.